In this ported user control, the three status panels (communication packet counts, digital encoder/home/switch readouts, and analog inputs) stretch to fill their whole containers. When the control is resized or its containers grow, the two rows of labels and text boxes spread out vertically, leaving large gaps and making the readouts look scattered and hard to scan. The grids should keep a compact, natural height anchored at the top of their containers, so the layout stays tidy whatever size the control is given.

Each of the three table layout panels, commTableLayoutPanel, digitalTableLayoutPanel and analogTableLayoutPanel, is docked with DockStyle.Fill and has a RowCount of 2. Each also has a Location of (10, 23), which suggests each sits inside a captioned container such as a group box, with padding below the caption. Because the panels fill, their height follows the parent. If the row styles are percentage-based, which I still need to confirm, the two rows split whatever vertical space exists. That is why the label and text-box pairs drift apart when the host grows. The fix I want is to keep each grid's width tied to its container while its height stays intrinsic.

The smallest change that does this is to dock each panel to the top instead of filling. A top dock still stretches horizontally, so the text boxes in column 1 keep widening with the container, but the panel keeps its own Height rather than taking the parent's. I prefer this to anchoring, or to turning off docking and setting AutoSize, because it leaves the designer-generated structure alone and touches one property per panel. I am doing all three panels together so the sections stay consistent with each other.

The edge case I need to check is height. With a top dock, the panel's Size in the designer now decides the vertical extent. If that size is larger than two rows need, percentage rows will still spread inside it. I need to check the Size and the RowStyles for each panel, and possibly enable AutoSize, so the rows hug their content. I also need to check that the containers don't clip the grids at their smallest size. A test, or at least a manual check, should resize the control both larger and smaller and confirm that the rows keep a fixed height, stay at the top, and still widen horizontally.